The status indicator for annotations and pages is exposed under two different, misleading names: `Tool` on annotations and `Style` on pages. Host items already call theirs `Status`. Both should use that same name, so that the code that reads and propagates monitoring status is consistent and easier to follow.

This drawing code colors label text by the parent's state. A `HostItem` parent uses `Status.Brush`, an `Annotation` parent uses `Tool.Brush`, and a reference balloon with a target page uses `TargetPage.Style.Brush`. All three are the same `StatusIndicator` concept under different names. Nothing in the code suggests `Tool` or `Style` mean anything beyond status. The page's refresh routine rebuilds `Style` from Unknown and worsens it from its blocks' `Tool` and its targets' `Style`, so the names only hide that this is one status chain.

I'll rename the page field to `Status` and the annotation member to `Status`, then update every reader. That covers title drawing, the refresh loop, the tree node image index, the worst-status aggregation that sets the application icon, and these text-drawing branches. Other files probably touch `Tool` too, so a full-project search is needed. Behaviour must not change. The existing tests that assert `Down`/`Up` on node and page should just follow the new names.